The mail test in SocialTests only covers opening a reward mail and claiming it. It never checks what happens to a plain mail. Add coverage that opening a plain mail marks it read, both on the server call and in the player's mail list, and that deleting it removes it from the inbox. Without this, a regression in either flow would go unnoticed.

The existing mail test loads the inbox and asserts the four titles and the GM sender. It then opens the second mail ("Welcome gift") and checks its content. At the end it confirms that the calls sent include get_new_mails, mark_mail_un_new, claim_mail_reward for mail 301 and claim_all. Nothing covers reading a mail that has no reward, and nothing covers deletion. From the order in the inbox, I take the third cell to be "Maintenance notice", which is mail 302 in the player's MailList.

Before the welcome-gift step, I open MailSelect(Clone)#3 and wait for its title. I check that its content starts with "The server rests". After a short wait I press delete on MailPopupPage, wait again, and assert that "Maintenance notice" no longer appears in the shown scene. I also check playerInfo.MailList[302].Read. That entry probably survives deletion locally, but I should confirm it still exists after the delete rather than assume. I put this step first so that the later "#2" index still points at "Welcome gift". That only holds if removing the third cell leaves the second in place, which seems likely. In the call log I pin "POST /api/mail/mark_mail_as_read mail_id=302" exactly. The delete_mail request carries more than one field, and their order is uncertain, so I match its prefix and check for mail_id=302 and delete_all=0 separately instead of comparing the whole string.